The GET helper that takes a dictionary of query parameters writes each key and value into the URL exactly as given. Values with spaces, "&", "=", "#" or non-ASCII characters produce broken or misread requests. Parameters should reach the server exactly as the caller supplied them.

Right now `GET` builds `arguments` by joining each pair as `p.Key + "=" + p.Value + "&"`, raw. A value like "a&b" gets split into two parameters by the server. A space or "#" can truncate or corrupt the URL. The fix is to percent-encode each key and each value on its own before joining them. Encoding the whole assembled query string would be wrong, because it would also escape the separating "=" and "&". `Uri.EscapeDataString` is the right tool because it escapes reserved characters, unlike `Uri.EscapeUriString`. A null value would throw, so I treat it as an empty string, while a key is never null because a Dictionary cannot hold a null key.

The rest stays as it is: the trailing "&" remains, and a null or empty dictionary still yields an empty string. I also update the comment that documents "no encoding". Callers that already pre-encode values would now get double encoding, so they probably need a look. Tests should cover a value containing "&", "=" and a space, a non-ASCII value, a null value, and a plain {a:1, b:2} case that still gives "a=1&b=2&".